The action-loading code in the character customization class stores the result of GetAllNeedAssetBundlePath in a string[] called items that nothing reads. Other callers store the same call in a List<string>, so the declared types disagree. The project should build cleanly, and loading a character's action controller should behave exactly as it does now.

In both action-loading paths I first resolve the bundle path with GetAssetBundleFullPath. Then I load the RuntimeAnimatorController through LoadAssetBundle and apply it to the animator in a callback. The call's result goes into a string[] named items, and nothing reads it. Other callers, including the other partial of this class and the UI register, declare the same result as List<string>. At least one of the two declarations probably does not match the method's real return type, and that breaks the build.

I could change items to List<string>, but the variable would still be dead and would still depend on the return type. That type may shift along with the wider rework of the hero-role types. I will keep the call and drop only the assignment. The call may have side effects, such as resolving or registering dependent bundles, and I do not want to change load behaviour by deleting it. The other callers need the same treatment. A check should confirm that the class compiles and that both paths still apply the animator controller once the asset loads.